The game's tests repeat host plumbing by hand. One online test swaps Console.Out to catch what the Ario leaderboard controller prints. Several tests copy the GAME_PREFS file to fake a restart, and some call EngineLoop.Reset before starting. This duplication is brittle and leaks host details into each test. Tests should drive the game through the harness: start, restart on the same saved data, and call commands and read their output.

Right now `Start` in OnlineTests calls `EngineLoop.Reset()` before `Harness.Start(null)`. `ArioSignInAnswersNotSignedIn` redirects `Console.Out` to a `StringWriter`, calls `SignIn` and `SubmitScoreToLeaderboard` directly, restores the console in a finally block, and then checks the captured text. That couples the test to how the controller writes, and to the host process's console. A `Harness.Do` call can instead return output. So I plan to issue "call ArioLeaderBoardController SignIn" and the submit call through `Harness.Do`, join the two returned strings, and assert on the same three messages. Nothing in the scenes holds the controller; its first use creates it. I'll touch `ArioLeaderBoardController.Instance` first and assert it is not null, so the call has a target to resolve. This probably relies on the harness resolving a bare type name to its singleton, which still needs a look.

The reset step probably belongs inside `Harness.Start` now, so I drop it here. The same goes for `System.IO`. Elsewhere, the prefs-copy restarts become `Harness.Restart`. A few RunTests setups fold into `Run`, which now takes a seed action. The paused-Home test moves to RunTests.